Code in the FDT project layer needs to pick one communication channel out of a DTM's channel collection by its 1-based position. It should get the same tracing and last-error bookkeeping as the other wrapped FDT calls. Today there is no wrapped way to do this. Calling the collection directly skips the trace entries and lets DTM exceptions escape.

This helper class already wraps FDT interface calls in a fixed pattern. A wrapper writes a TraceFdtIn entry, calls the DTM inside a try block, and clears m_LastError on success. On an exception it fills m_LastError and reports it through PWDebug.ShowData, and either way it then writes a TraceFdtOut entry with the result. The channel collection only has the wrapper that returns the collection itself. Anyone who needs one element has to call IFdtChannelCollection.Item directly, outside that tracing and error handling. DTM code can throw for an index that is out of range, and the caller then has to handle the exception.

I'll add a static get_Item(node, col, index) that follows the same pattern. It returns null on any exception and records "Error in IFdtChannelCollection->Item(...)". The index is passed through to col.Item unchanged, so whether it is 1-based depends on the DTM's collection. The doc comment states that assumption. A null col also falls into the catch block and returns null. Callers that loop over channels probably need to switch to the new wrapper, and I still need to check them. A test should cover three cases: a valid index returns the channel and clears m_LastError; a throwing Item returns null with the error text set; and the trace output prints NULL when the result is null.